The offline sign-in tests only cover a stored session whose access token is older than the allowed offline window. There is no test for a session whose token is still recent but whose refresh session has already expired. That case should also be refused, and the user should not end up signed in. Without a test, a regression there would go unnoticed. The setup for a stored offline session is also written inline, so adding more of these cases means copying it each time.

Right now `Offline_sign_in_past_the_window_is_refused_and_reported` builds its own setup. It saves a `UserSession` through `LoginPersistence` with a token issued two hours ago and a refresh expiry one day ahead. It then creates a `StudioLoginAPI` with `new Connectivity(false)` and no team stored, so the 50-minute default window applies. The test checks three things: `SignInWithRefreshToken` returns false, `onOfflineLicenseExpired` fires, and `isSignedIn` stays false. Nothing checks the opposite case, where the token is within the window but the refresh session has run out.

I'll move the setup into a private helper, `OfflineLogin`, that takes the token issue time and the refresh expiry. It saves the session and returns a fresh `StudioLoginAPI` built on a new `LoginPersistence` over the same folder. The note about the default window moves into the helper's summary, since every caller depends on it. I keep a helper rather than a theory over both cases because the expectations differ: only the past-window case asserts the expired event.

The new test uses a token issued five minutes ago, well inside the window, and a refresh expiry one minute in the past. It asserts that `SignInWithRefreshToken` returns false and `isSignedIn` stays false. It makes no claim about `onOfflineLicenseExpired`, because it isn't clear that event should fire here. The existing test keeps all three assertions. If production code accepts the expired refresh session, the new test will fail, and then that code still needs a look.